The price item form no longer lines up with the shared price model. Price items now come from the separate price models library, and the value type and edit type enums there have renamed members: a numeric type, a date-time type and a drop-down edit type. This form still expects the old model class and the old member names. It should build against the current model again. Whenever it saves an item's value type or edit type, it must write the same names and codes that the grid and the other forms read, so that items created here behave correctly everywhere.

The form keeps the item being edited in `_priceItem`, which is typed as `WELRITEC.BaseModel.PriceItem`. When the user saves, it writes `ValueType` as the result of `Enum.GetName` on `ValueTypeEnum.Num` or `ValueTypeEnum.DateTime`, depending on which radio button is checked. For a drop-down item it writes `EditType` as the integer of `EditTypeEnum.DropDown` padded to two digits. The number and date radio button handlers write the same `ValueType` strings straight away. The method that loads an existing item builds lowercase `vtNum` and `vtDateTime` from those same members and uses them to decide which sub-panels to reopen.

`PriceItem` now lives in `WELRITEC.PriceModels`. The members this form needs are now `ValueTypeEnum.number`, `ValueTypeEnum.dateTime` and `EditTypeEnum.Drop`. The old references break the build. The grid code in the opening-list form also builds its comparison strings from `ValueTypeEnum.number` and `ValueTypeEnum.dateTime`, lowercased. Because `Enum.GetName` returns the member name itself, the stored `ValueType` string has to come from the same members, or the grid will not recognise a value type created here.

I will not write out the full namespace at each use. Instead I add a `using PriceItem = WELRITEC.PriceModels.PriceItem;` alias and type the field simply as `PriceItem`. `WELRITEC.BaseModel` is still imported for other types, and it probably still has its own `PriceItem`. A plain `using WELRITEC.PriceModels;` beside it would risk an ambiguous reference. The alias settles that in one place, and the opening-list form and the grid helper use the same alias, so every file resolves the name the same way. Every `Num` becomes `number`, `DateTime` becomes `dateTime` and `DropDown` becomes `Drop`. That covers the save path, both radio button handlers and the loading method. All of the `Enum.GetName` and `ToString("00")` patterns stay as they are.

There are several edge cases. `ValueType` strings saved before this change were written from the old names. The loading method compares lowercased values, so an old "DateTime" still matches "datetime". An old "Num" does not match "number", though, so it probably needs a look to see whether existing price files hold that value and whether they need a migration or a fallback. Whether `EditTypeEnum.Drop` has the same integer value that `DropDown` had also needs a check, because "00"-padded codes are persisted and read back. Nothing else in the form changes: `ValueFormat` still comes from the digits box or from the selected date format text, and drop-down options are still joined with commas and then split back into lines.

Other code has to move in step. The opening-list form reads `PriceType` instead of `PriceUnitType` on the right header, and its date check now uses `dateTime`. The multi-price form uses `PriceUnitTypeEnum` and renamed `SubjectItemDefaultEnum` members. The grid helper casts to the aliased `PriceItem`. Any other place that still names `BaseModel.PriceItem` or the old enum members needs the same treatment before the solution builds.

A test should check the following. A numeric item is saved with `ValueType` "number", and a date item with "dateTime". A drop-down item gets the `EditType` code the grid expects. Reopening each kind of item restores the matching panels: digits, date format, or the option lines split from "A,B". The grid should treat a number or date item created here as a number or date column.